When an object has an empty rn but a dn, the rn written to XML (and the rn filled in while reading) is taken from the text after the last '/' of dn. ACI dns often contain bracketed parts with their own slashes, such as "rsl3DomAtt-[uni/l3dom-x]", so the derived rn comes out truncated and wrong. The derived rn should be the whole last segment of dn, ignoring slashes inside brackets.

Today both WriteXml and the "rn" case in ReadXml call Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the final '/' in the string, wherever it sits. A dn like "uni/tn-a/rsl3DomAtt-[uni/l3dom-x]" therefore yields "l3dom-x]" instead of "rsl3DomAtt-[uni/l3dom-x]". I could split on '/' and walk the segments while counting brackets, but every class keeps this as a single Regex.Replace expression. I want to keep it that way. I'll use a .NET balancing-group pattern: it matches characters greedily, pushes on '[' and pops on ']', and uses the (?(d)(?!)) conditional so the '/' it stops at must sit at bracket depth zero. Backtracking then lands on the last top-level slash. Nested brackets work the same way.

The surrounding logic stays as it is. rn is derived only when it is empty and dn is not, and in ReadXml it still depends on dn being read before rn. If dn has a ']' with no matching '[', I think the pattern can't match past that point and may return dn unchanged. That case is worth checking. The same expression appears in many generated classes, so every copy needs the same replacement. Some comments there say "after the last slash" and now need a look. Tests should cover a plain dn ("a/b/meta" gives "meta"), a bracketed dn with an inner slash, nested brackets, and a dn with no slash.